The wheel jackpot popup shows the total win as a bare number, for example "65,225". Other jackpot amounts in the wheel show a dollar sign, such as "60,005$". The popup amount should carry the same trailing "$" so the currency display is consistent. The wheel test should check for it.

In WoFController, the coroutine that fills the jackpot popup sets JackpotCoins.text to WoFModel.Instance.TotalWin formatted with "#,##0". It then queues the "HideWinLable" animation. The popup therefore reads "65,225", while the wheel's Jackpot label in the same flow already reads "60,005$". I'll wrap the formatted value so a "$" follows it, and leave the "#,##0" grouping as it is. That way only the suffix changes and not the separator or the precision. The Balance text in the header uses a space separator and no symbol, so I'm not touching it.

The WheelTests jackpot case waits for JackpotCoins to equal "65,225". That expectation has to become "65,225$", or the Until condition will never match. The updated test pins down the exact string, suffix included. The later header Balance check of "115 225" stays unchanged. Other code that reads JackpotCoins.text probably needs a look too.